The DNC service should run under Mono on Linux, but several file and port checks in the serial class only understand Windows forms. A machine configured as "COM3" is reported as missing because Linux lists its ports as "/dev/ttyS2". A CALLed subprogram in a file under "/home/..." gets no path, so it can't be found. Directory listings written to the machine keep the whole path in each name instead of the bare file name. The Windows behaviour must stay unchanged. This matters for testing against pseudo-terminals and for deploying on Linux hosts.

Today CheckIfPortsExist compares the configured name, for example "COM3", exactly against each entry from IO.Ports.SerialPort.GetPortNames. Under Mono on Linux that call returns device paths such as "/dev/ttyS2", so nothing ever matches and the machine is treated as having no port. The settings files use the COMn form everywhere, and I don't want Linux users to write different settings. So I keep the exact match and also accept the Linux device for the same port: the number after "COM", minus one, appended to "/dev/ttyS". COM1 maps to ttyS0, which is the usual convention. A name with no number starting at its fourth character gives a Val of zero, so it maps to "/dev/ttyS-1", which never exists. That is harmless. The doc comment needs to state the extra accepted form.

Get_CALLed_Filename only works out a folder when Fname starts with a drive letter or "\\" and contains a backslash. It then cuts at the last backslash. On Linux a program path begins with "/" and has no backslashes, so the function returns "" and the CALLed file is never resolved. I check IO.Path.DirectorySeparatorChar once and treat a leading "/" as absolute only when the separator is "/". On Windows a leading "/" is not a rooted path in this sense, and I don't want Windows behaviour to change. On Unix I drop the backslash requirement. I cut at the last of either "\" or the platform separator, so a Windows-style name still splits correctly on either platform. The same leading-"/" test applies to Fname2, so an absolute called path on Linux is returned unchanged, as a drive path is. One case I should keep in mind is a Unix run where Fname looks like "C:" with no separator at all. LastIndexOfAny then gives -1 and the path part comes out empty.

The directory listing sent to the machine strips the folder from each file by searching for the last "\". On Linux there is none, so the whole path ends up inside the parentheses. Using DirectorySeparatorChar gives the same result on Windows and the correct one on Linux. A similar loop elsewhere in the class, which strips paths before queuing files, needs the same treatment.

The file search routine upper-cases the directory it searches. That is harmless on Windows, but on a case-sensitive file system it points at a folder that doesn't exist. The path has to keep its case, and the upper-casing should only happen where the "/" qualifier words are compared against it, so those comparisons behave as before.

Tests should run the service against socat pty pairs linked at /dev/ttyS5x while the settings name the ports COM5x. Each machine must reach "Idle", which pins down the port mapping with its off-by-one. A machine that uses CALL statements with a send folder under /tmp should receive the called file's contents. A directory listing request should return bare names in parentheses, with no folder part.